On the preaching panel there are two problems. After a preaching response that triggers an event, the dice count and the controlled-dice count on screen stay stale until something else refreshes them. The recent-buff penalty line also shows the "lock 1–3 steps" text whenever a lock buff is active, instead of only when a dice-minus-one effect is active. Players end up seeing wrong dice numbers and a misleading debuff description.

In the response handler, the branch taken when `response.eventId > 0` only calls `theEventPopUp.ApplyInfo(...)`. It never refreshes the dice displays, so an event that changes dice leaves the counts outdated. I'll call `ApplyDiceNum()` and `ApplyControlledDiceNum()` right after the popup is filled, so the displayed values match the new state. Refreshing at this point is simpler than waiting for the popup to close. Whether the boss branch needs the same refresh still needs a look.

In the recent-buff text builder, the penalty string (`_tempMinusingRecentBuffStr`) appends `LSInfo.锁定13步` when `_blockedCount > 0`. That is the same condition that adds `锁定46步` to the bonus line, so one buff shows up as both a bonus and a penalty. The penalty should depend on `_diceMinusOneCount > 0` instead. The comment saying type 7 buffs add text to both lines stops being true and should go. A test should cover three cases: only blocked, where just the bonus text appears; only dice-minus-one, where just the penalty text appears; and both active.